Calling GetMacAddress under Mono, where WMI isn't available, throws instead of returning anything. Anything that relies on the machine's MAC address breaks on those platforms. It should still return a usable identifier built from the network adapters' hardware addresses.

Right now GetMacAddress always builds a ManagementClass for Win32_NetworkAdapterConfiguration and calls GetInstances, then walks the ManagementObject results to build MACAddress. On Mono, System.Management isn't really implemented, so constructing the class or calling GetInstances throws NotImplementedException. The method has no path that survives that. I'll catch exactly that exception around the WMI setup and fall back to NetworkInterface.GetAllNetworkInterfaces. I'm catching only NotImplementedException rather than everything, so real WMI failures on Windows still surface instead of being quietly swapped for a different value.

In the fallback I keep interfaces whose OperationalStatus is Up and skip the Loopback type. Then I concatenate each GetPhysicalAddress().ToString(). That output is hex without separators, and its format probably differs from the WMI branch, so callers comparing stored values across platforms need a look. If no adapter qualifies, the result is an empty string. The file needs the System.Net.NetworkInformation and System.Linq usings if they aren't already there. A test under Mono should check that the method returns without throwing, that the result is non-empty when an adapter is up, and that loopback adapters are excluded.